The exam-hall seating arrangement lists every student currently enrolled in the chosen course, branch and semester, whether or not they registered for that semester's exam. Supplementary candidates from another class who did register get no seat. The hall should list exactly the registered students, regular and supplementary.

Right now ExamSittingArrangement builds the roll list from tblStudents filtered by CourseId, BranchId and SemesterId. That gives the class a student currently sits in, not the exams they signed up for. So a I Sem sitting pulls in the class of 25A01–25A03, who are probably not registered for that exam, and leaves out 12A02 and 12A04, who registered for I Sem as supply candidates. The registration tables already record who signed up for which semester. I'll join tblExamRegistrations to tblExamRegistrationSemesters on DayReceiptNo, filter by the registration's course and branch and the registered semester, and join tblStudents only to get RollNo. A student could match through more than one registration row, so I'll use DISTINCT to keep each roll number once, and keep ORDER BY RollNo.

In the test, the I Sem sitting should produce exactly "12A02 12A04" and still have no print button.